Importing a virtual book's outside table into gMaestra (option GIWU) does not work against the header tables the book structure creates. The import leaves the document number out and expects the table to number rows by itself. It also records the book and who changed a row last. Our header tables have none of that: the document number is a required key, and there is nowhere to keep the book or user. Imported rows must get fresh document numbers after the existing ones, and documents already in the book must keep their numbers.

Today CLS_BookStructure creates a header table with "NUM_DOC INT NOT NULL PRIMARY KEY" followed by the book's non-detail fields. Every insert I know of writes NUM_DOC explicitly. The virtual-book Update builds "INSERT INTO {0} (NUM_DOC…) VALUES (@NUM_DOC…)" inline, and the data layer's header write does the same. The import into gMaestra works differently: it leaves NUM_DOC out, lets an identity column CVE_ENC number the row, and copies that value into NUM_DOC. It probably also writes CVE_BLOQ, USUARIO, FHA_CAMBIO and ULTIMOUSR. Against our tables it has neither the identity nor those columns, and NUM_DOC cannot be left empty.

So the header table needs "CVE_ENC INT IDENTITY(1,1) NOT NULL PRIMARY KEY" with NUM_DOC becoming a nullable INT. It also needs the four record columns, except where the template already has a field of that name. I'll match that by checking whether the column definition starts with the field name plus a space, case-insensitively, so a book field named USUARIO isn't declared twice. Detail tables don't change.

Adding the identity is not enough on its own. If our own inserts keep writing only NUM_DOC, CVE_ENC counts independently. A later import would then copy a CVE_ENC into NUM_DOC that may already be in use. Our inserts therefore have to write CVE_ENC equal to @NUM_DOC under SET IDENTITY_INSERT ON. SQL Server then moves the identity forward past the explicit value, and the next imported row lands after the existing numbers. I'll put this in one shared function, CLS_Book.InsertSql, that both insert paths call instead of formatting their own INSERT. It wraps the statement in IDENTITY_INSERT ON and OFF within the same batch, so it never stays switched on for another table in the session. What I still need to look at is what happens to that setting when the insert itself fails partway.

I'll decide per insert whether to do this by checking if the table has a CVE_ENC column, using "SELECT TOP 0 *" inside the caller's transaction. Tables created before this change have no CVE_ENC, and adding it to them would break the INSERT. Checking the live table handles both kinds without a migration. The cost is one extra metadata query per insert, which seems acceptable for document-level writes. In the virtual-book Update, the column list must skip CVE_ENC as well as NUM_DOC. Otherwise an Added row would name CVE_ENC twice once InsertSql adds it. A Modified row would try to UPDATE an identity column, which SQL Server rejects.

Other places that write header rows or build header tables deserve a look for the same assumption that NUM_DOC is the key. The lookup of a header table by book id and the remapped ProveedorBDV values belong with the import path. They don't touch this code.

The test should run the real import. It should configure GIWU from the shipped virtual book 0 reading an outside table, and first insert one document into gMaestra through the ordinary data-layer path. After the import, the imported row's fields should arrive transformed as configured. Its NUM_DOC should be greater than the earlier document's number, and the earlier document should still read back under its original NUM_DOC. That last pair is what proves our explicit inserts keep CVE_ENC and NUM_DOC in step.